Resuming an interrupted download should first check with the server that a stored ETag still matches. If the file changed, it should restart from scratch. If the bytes on disk are already complete, no further download should happen. Otherwise a stale or finished file could be appended to.

Today, when both a stored ETag and a non-empty file on disk exist, this code runs RangeRequestBuilder through Utilities.RunEither. It passes appstate, downloaderResources, logAndTrack, requestHeader, the file size and the ETag. Without either value it falls back to REQUEST_TYPE.FULL. I want this path to use the same decision as the new resume workflow, which goes through ResumeRequestDecider. That class sends the HEAD request and compares the returned ETag and Content-Length with the cached ETag and the size on disk. A missing or different ETag yields FULL. A failed HEAD ends the chain with its EarlyFailure and sends no GET. Sharing this one class keeps both callers consistent, so they do not keep two ways of choosing the request. Its constructor takes the same arguments in the same order, so only the type name and the comment change here.

RangeRequestBuilder probably has no callers left after this, which still needs a look. Tests should pin down four cases. A changed or absent ETag gives FULL. A matching ETag with a shorter file gives a partial request. A matching ETag where Content-Length equals the size on disk does not lead to a GET. A failing HEAD propagates its failure.